When a part-file download succeeds but its request object is missing, the code quietly reports success with null data or an empty length log. A missing request on the success path should fail loudly rather than hand callers a success result without content.

In both DownloadPartFile success branches, the code reads the request through null-conditional access: r.www?.downloadHandler.data, and a cast of r.www?.downloadHandler followed by toFileResult?.GetReceivedLength(). These else branches are probably only reached after the error cases are handled, so r.www should always exist there. If it does not, the guards hide the fault. The log prints an empty length, the in-memory path invokes cbResult with mResult and null data as if all were well, and the file path logs nothing useful before reporting success.

I am removing the null-conditionals so these paths dereference r.www and the handler directly. A broken invariant then surfaces as an exception at the source instead of as silent bad data further on. I am leaving cbResult?.Invoke unchanged, because a missing callback is a legitimate caller choice. Related call sites in other files probably need the same treatment and still need a look. A test should check that a successful download passes non-null data and the real received length.